When utilities are calibrated, the intercept share is added to every utility term, interaction terms included. The existing comment says interaction terms get none of it. Concepts with interactions therefore end up with extra intercept. Only main-effect level utilities should carry the intercept share.

Right now the loop over resp.Utilities scales each entry by dSlope and then adds dIntercept / iNumAttributes to all of them. The comment above it states the intent: each attribute's level gets a share, so a concept that picks one level per attribute sums to the full intercept, and interaction terms get nothing. Because the addition isn't guarded, any interaction columns after the main effects also pick up a share. A concept's total then overshoots the intercept by one share for every interaction term it uses. I'm assuming the main-effect utilities come first and are laid out as aiNumLevels[a] entries per attribute, with interactions or other extras after them. That layout still needs checking against how the utilities array is built, and in particular against where a None utility would sit when bNoneOption is true.

I'll count the main-effect terms by summing aiNumLevels over iNumAttributes and add the intercept share only when the index is below that count. The slope scaling keeps applying to every term. This fits better than trying to spot interaction columns by position one at a time, because the main-effect block is one prefix of known size. A test should use a respondent who has interaction utilities. It should check three things: every main-effect entry gets slope times the value plus intercept over attribute count, every entry past the prefix gets only the slope scaling, and a one-level-per-attribute concept sums to the intercept plus the scaled sum.